When the host's state report lists looping game sounds, each playing source's clip is looked up in GameSceneSound's clip table twice, all crammed into one dense line. I'd like this to read clearly and do the lookup once. The report output must stay exactly the same.

Right now, when GameSceneSound.Instance exists, the report walks every AudioSource from FindObjectsOfType. For each source it tests loop, isPlaying and whether System.Array.IndexOf finds the clip in GameSceneSound.Instance.clips. When all three hold, it calls IndexOf again just to cast the index to EGameSceneSound for the "sound looping " line. Nothing is broken, but the second linear search is wasted work and the condition is hard to read. I could build a clip-to-index dictionary, but for a handful of clips that is overkill. Instead I'll filter to looping, playing sources with a Where, compute the index once into a local, and append only when it is zero or more.

The file needs System.Linq imported for Where, and that still needs a look. Behaviour should not change. Where keeps the enumeration order, so the lines come out in the same order. A source with a null or unknown clip still gives -1 and is skipped, and the report is still skipped when GameSceneSound.Instance is null. A test should check three things. A looping, playing source with a known clip produces "sound looping" followed by its enum name. A stopped source, a non-looping source and an unlisted clip each add nothing. The report text is identical to before.